In the battery script, the code that parses the saved record string uses a throwaway counter variable only to check that each split segment has at least two fields. That makes the intent hard to read. The guard should state its intent directly and behave exactly as before.

In both loops of the bateria class, each '#'-separated segment is split on commas. The code first sets a local int g to 1, then tests g < e.Length before reading e[0] and e[1]. The variable is never changed and exists only for that test. The check matters because empty or malformed segments, such as the one a leading or trailing '#' leaves, split into a single element, so indexing e[1] would throw. I'll write the guard as e.Length > 1, which is the same condition and says directly that we need a second field. The same cleanup is going into the menu script's identical loop and into the other dead temporaries across the project.

Nothing about behaviour should move. Segments with one element are still skipped. The name match and the "1" flag test still decide EstaSalvo. The save path still sets e[1] to "1" and rebuilds the string. A check worth keeping is that a string with empty segments, including one at either end, parses without an index error. It should also give the same saved state as before, in both the load and the save loops.